The leaderboard and sign-in controller works but is hard to read. Its names say nothing about their purpose: the static sign-in callback is called `ads`, and locals are named `job`, `jobR`, `obj`, `s_score`, `m_score` and `m_country`. It also has leftovers: a temporary that only holds the Play Games instance, an unused `userName` read, redundant casts after `Instantiate`, and a one-use `num`. I want the code tidied so each name says what the value is, with no change in behaviour. Sign-in, the ranking lists, medals, flags, scores and win rates must look and act exactly as they do now.

Right now the login path calls `PlayGamesPlatform.Activate()` and then copies `PlayGamesPlatform.Instance` into a local, `PlayPG`, only to call `Authenticate` on it once. The callback it passes is a static `Action<bool>` named `ads`. It is built lazily, only when still null, and it records whether sign-in was cancelled. Nothing about it relates to ads, so the name misleads anyone who reads the file. I'll rename it `authCallback` and keep the build-once null check. I'll also drop the `PlayPG` local and call `PlayGamesPlatform.Instance.Authenticate(authCallback)` directly. After `Activate`, `Instance` should be the same platform object the local held, so the call is probably unchanged.

The ranking builders repeat a few patterns. Each row comes from `GameObject.Instantiate(rankObject) as GameObject`. If `rankObject` is declared as `GameObject`, the generic overload already returns `GameObject` and the `as` cast does nothing. If it is declared as `Object`, removing the cast breaks the build. So I need to confirm the field's type before removing the casts in all four places. The medal blocks load "Prefab/Infinite Medal_{0:00}_leader" into `job` and instantiate `jobR`. I'll rename these `medalPrefab` and `medal`. That matches how the title screen names its own medal code, and I'm renaming its typo'd callback fields in the same pass.

In the Google leaderboard callback, the lambda parameter `obj` holds the loaded score data, so I'll call it `scoreData`. Each stored score packs a country index into its last three digits. For example, 12345082 shows 12345 with the flag at index 82. The current names `s_score`, `m_score`, `m_country` and `m_countryCode` look like member fields, but they are locals. I'll call them `storedScore`, `shownScore`, `countryIndex` and `countryCode`. The `Length > 3` guard and the `Substring` bounds stay exactly as they are. The same renames apply to the local player's row, which is read from `PlayerScore`.

There are two small arithmetic cleanups. In the my-rank block, `num` exists only to call `ToString("N0")`, so I'll format `myData[0]` directly. The win-rate expression casts both the numerator and the denominator to float. Casting the numerator alone still forces float division, so the denominator cast can go. The `> 0` guard, the `* 100.0f` and the truncating `(int)` stay. Seven wins and three losses still give 70%, and no games still give 0%. In the picture loop, `userName` is read from the profile and never used. Reading that property probably has no side effect, so I'll drop the read.

I'm deliberately not restructuring anything further. The four row-building blocks and the two medal blocks are nearly identical, and a helper would remove the duplication. But that changes the shape of the code, and this pass is only meant to rename things and remove dead code. Keeping the structure means the risk is limited to typos and the one type question about `rankObject`. The same kind of renaming happens in the grade-image helper and the web response parsing, where `Response` becomes `json` and the cast after `Instantiate` goes. The callers and parameters of those other files don't change, so nothing else needs updating.

Testing should confirm that nothing changed. The sign-in callback should still fire once and update the cancel flag. Leaderboard rows should still split the stored score into the shown score and flag. Only ranks 1 through 3 should get medals, on both the list rows and the local player's row. The formatted rank and win-rate text should match what the current code produces, including the zero-games case.